The reporting chart enums are named inconsistently. The 3D chart types carry a "3D" suffix but their flat counterparts do not, so "Line" or "Bar" could mean either. Legend positions mix "LeftOutsideCenter" with bare "LeftCenter", so the bare names do not say they are inside the plot. The "Whole" fill mode does not say it means a solid fill. The chart types, legend positions and fill mode should have names that state dimension, placement and fill style. Every chart helper must keep behaving exactly as it does today, so existing reports render the same.

This helper file is made of small predicates and mappings keyed on the reporting enums. Some switch on chart type and report whether a type is supported. One flags the line-style types. Another picks out Line and FastLine. Others list the types that take a solid fill colour, set markers on Line, Spline, StepLine and Bubble, or skip special handling for simple series types. Two more answer whether a type is full-stacked or stacked. The legend-direction helper maps legend positions to LeftToRight or TopToBottom, and the fill-colour code switches on the "Whole" fill mode. None of these has a logic problem. The trouble is the names they switch on.

The enums are being renamed in their definitions, so every reference in this file has to follow. Most flat chart types gain a "2D" suffix: Area, Bar, Line, Spline, StepArea, StepLine, Pie, FullStackedBar, FullStackedSplineArea and StackedArea. Some renames are more than a suffix. GanttView becomes Gantt2D, StackedSpline becomes StackedSplineArea2D, and SideBySideBar becomes SideBySideStackedBar2D. On the legend side, LeftBottom, LeftTop, RightTop and RightBottom gain "Inside". LeftMiddle and RightMiddle become LeftCenterInside and RightCenterInside, so "Middle" gives way to "Center". Whole becomes Solid.

I could add the new names as aliases beside the old ones and leave this file alone. That would keep both spellings alive indefinitely, and the point is to have one unambiguous name per value, so I would rather rename the members and fix every switch. Several names stay as they are because they were already clear: Stock, SideBySideFullStackedBar, Bubble, FastLine, the 3D types, Top, Bottom, StackedBarGantt and FullStackedBarGantt. I need to leave those alone and not add suffixes to them.

The main risk is a wrong mapping rather than a compile error. Each case has to land on the counterpart of the value it replaces, or a predicate silently changes its answer. The odd renames need the most care. SideBySideBar must map to SideBySideStackedBar2D in both the supported-types list and the stacking helper. StackedSpline must go to StackedSplineArea2D. Both legend "Middle" entries must move to "CenterInside" so the TopToBottom direction stays the same. Whether these enums are stored or serialized by name anywhere, such as in saved report definitions, still needs a look. If they are, old stored names will stop resolving and need a translation step. If the numeric values are kept and storage is numeric, nothing breaks.

Other consumers have to change in the same pass. The series factory that builds Telerik series per chart type needs updating. So do the legend wrapper that turns a report position into vertical and horizontal pairs, and the pie-versus-XY view selection that keys on the pie type. The FormulaType members used for element formula results are being renamed in the same effort as well. I will rely on the compiler to find every remaining reference to a removed member. Since the build only fails on names that no longer exist, I still have to check each rewritten case by eye to confirm it targets the right new member.

Tests should pin behaviour that must not move. For each renamed chart type, the supported-type, line-type, solid-fill, full-stacked and stacked predicates should return the same results as before. The pie check should still pick the pie view. The legend-direction helper should still give LeftToRight for the top, bottom and left-top/left-bottom inside positions, and TopToBottom for the right-side and left-center inside positions. The Solid fill mode should still apply FillColor1 when the type supports a solid fill.